When declaration rows are transferred into the staff records, names read from existing staff records are not recognised correctly in HoTen. The check looks for a hyphen, but those names carry an opening bracket. Rows should be matched and compared on the bracketed form.

The transfer code compares and writes HoTen using the texts in TextConstants. Leftbracket is currently "-". Its comment describes it as the mark of a staff-record id (a Guid) in HoTen. A name that comes from a staff record now carries a "(" bracket in HoTen instead, so searching or splitting on "-" probably misses those rows. It could also split wrongly on any hyphen, including the many inside a Guid.

Changing the single constant to "(" and rewording its comment is the smallest fix. Every caller that reads Leftbracket picks up the new mark without a separate edit. I still need to check each use. Any code that trims after the mark, or expects text following it, should work with the bracketed name, and any leftover reliance on the Guid form should go. A test should feed a HoTen such as a name followed by a bracketed suffix. It should confirm the row is recognised and the bare name is recovered. It should also confirm that a plain name, or one containing a hyphen, is left alone.